Misspelled and cryptic names make the code harder to read and search. In the adapter walk, the loop variable `iau` says nothing about what it holds. This should read as what it is: the adapter record for the current list entry. Nothing the code does should change. The matching UMTS, messenger and devices-form names are being cleaned up alongside.

The method walks the chain of IP_ADAPTER_INFO records one pointer at a time. For each entry it builds a record from ptrPointer. The first adapter whose Type is MIB_IF_TYPE_ETHERNET supplies strMacAddress through ECDevicesUtil.getMACString. The walk follows Next and stops if a record points back to itself. All of that is fine. The trouble is the local name `iau`. It is unclear what it abbreviates, and a reader has to look up the type to learn that it is the current adapter record. Renaming it to adapterInfo makes the Type, Address, AddressLength and Next accesses explain themselves.

This is purely a rename of a method-local variable, so I only touch its declaration and its uses inside this loop. The ethernet check, the self-link guard and the order of assignments all stay exactly as they are. I still need to confirm that no other local or field in scope is already called adapterInfo, since a clash would change which symbol the loop binds. There is no new behaviour to test. The build has to pass, and for a given adapter list the method should still return the same MAC-derived identity as before.